In CIHolderAnimated, the per-frame update stores whether the holder should be shown in a local named `flag`. The name says nothing about what it means, so readers have to work it out from `alphaCurrent > 0f`. Give it a name that states its meaning, with no change in behaviour.

After alphaCurrent is smoothed toward alphaTarget, the update method computes a boolean from alphaCurrent > 0f. It is used twice. First it gates applying positionCurrent and the rotation built from rotationCurrent to the transform. Later it is compared with transform.gameObject.activeSelf, and it is passed to SetActive only when the two differ. In both places it means "the holder is visible," yet it is called `flag`, so the comments have to explain what the code could say for itself.

I am renaming it to `visible` in all four places and leaving the condition, including the strict greater-than at zero, and the SetActive guard unchanged. I keep the local rather than inlining the comparison, because using one value for both the apply branch and the activation check keeps them consistent. Nothing outside this method refers to the local. No new test is needed; existing behaviour at alphaCurrent exactly zero must stay the same.